On the team select before a quest, pressing a slot's card (leader, member or helper) does nothing useful. It should open that card's detail, and the detail's back button should close it again. Players need this to check a card before starting. An empty slot should open no detail.

Today awakeControll adds the UICardControll to the slot's own gameObject. The card visuals live on a child, UI_parts_card, so the tap handling probably never sits where the card actually is. Presses on the card then never reach OnCardClick or OnCardLongPress. I want the controller on UI_parts_card, found with findTransform, while the button method still targets the slot's gameObject so the callbacks stay on this class. I'll also update the class summary to name that child. Keeping the slot as receiver is better than moving the handlers down to the child component. If UI_parts_card is missing, findTransform probably returns null and awake would throw, so every slot prefab needs that child.

QuestRoot also has to initialise the CardDetailRoot and wire its back button to a close method. SelectUnitDetail must ignore a null MonsterJoin so an empty slot opens nothing. The Pvp test reads the helper's Lv label, and it now has to look under friend/UI_parts_card. The quest test should tap the helper's UI_parts_card and check that the detail shows "Yuna". It should then tap btn_back and assert that the detail is inactive.